The shipment telemetry code is still written against the old metrics API: it takes a `MetricsSession`, records through `IMetricsRecorder.AddProperty`, and formats enums with `EnumHelper`. The telemetry library now exposes a timer scope and a metrics sink instead. The USPS recorder and the other carrier recorders need to move to that surface so they compile and keep reporting the same shipping options.

The USPS recorder overrides `RecordShipmentDetails` from the postal base recorder. It calls the base method first, then adds three USPS options under `ShippingOptionKey(eventNumber)` with event number 8: the requested thermal label format as an enum description, `HidePostage`, and `RequireFullAddressValidation`. The base class, the UPS recorder and the OnTrac recorder are switching their signatures to `ITimerScope`. So this override has to match the new virtual signature or it stops compiling. Its body also has to use the new recording interface, `IMetricsSink.RecordText`, and the new enum description helper, `EnumDescriptions.GetDescription`.

I'll keep the edit mechanical. The keys, the values, their order and the call to the base stay as they are. That keeps the telemetry output the same apart from any difference in how the sink handles repeated keys, and that behaviour probably needs a look, since all three values share one key. Assigning the scope straight to an `IMetricsSink` local assumes `ITimerScope` converts to it, as the base class does. A test should check that the three USPS values are recorded after the postal base values.